The stock voucher browsers don't agree on what a detail dialog's result means. Each form checks the result against its own names: Ok, Insert or OK for success, Back, Canceled or Cancel for an abort, Delete and Update for edits. That makes the repeat-insert loops, the open-next-row loops and the refresh-after-edit handling hard to keep in line. This form should read dialog results through the one shared set of outcomes the other stock forms now use. It should also keep opening and saving attached files, and keep inserting vouchers through the stock move dialog, with no change in behaviour.

Today this form reacts to stock move dialog results through the RecResults members Ok, Back, Delete and Update. Five places use them. The open-from-current-row loop keeps going until a dialog returns Back or the last row is passed. The two insert commands reopen the dialog for as long as it returns Ok. The edit handler refills the grid, then clears Id after Delete and calls SetPrimaryKey after Update. It takes the dialog's Id after Ok. The sibling browsers express the same ideas with other names, so the common enum is being reduced to one set: Success, Cancelled, Deleted, Changed and an Initial starting value. This file has to follow that set or it stops building.

I map by meaning, not by spelling. Ok becomes Success, both in the loop seeds and in the switch cases. Back becomes Cancelled. In this form Back is what the user does to stop stepping through rows, and the other browsers stop that same loop on Cancelled. Delete becomes Deleted and Update becomes Changed, so the edit switch keeps its three branches and its refresh logic as they are. I want no behavioural change here, only the vocabulary. The comments near these loops still say "Back" and "Ok". They need a look so they don't mislead later readers.

The insert path calls StockMoveDialog.InvokeDialog with five arguments. The other browsers now pass a sixth, isHandover, and the five-argument insert form probably no longer resolves. This browser is not a handover flow, so I pass false. The edit call, which takes the id and the SQL timestamp, keeps its current argument list.

File viewing and saving go through FileStoreUtils. That helper now lives under RalbeRio.Data.UI, and the other forms call it by its fully qualified name. I do the same here. I could add a using for the namespace instead, but the form also needs the RalbeRio.Stock.UI namespace for the reworked types. The full name avoids any chance of the short name resolving to the wrong class, and it matches how the sibling forms do it.

One edge case: the insert helper seeds its result with RecResults result = 0 before the dialog call overwrites it. The value is always replaced, so it is harmless. Still, it is worth checking which member 0 now stands for, and whether Initial reads more clearly, as the other forms use. The open-next-row loop reads Browser.Rows[i] after each dialog. The grid may have been refilled by then, and that stays as it is. Any other switch over RecResults in this file that I haven't touched also needs a check against the new names.

A test should pin down the outcomes. The sequential open stops on the first Cancelled and otherwise runs to the last row. Each insert command reopens the dialog only after a Success. In the edit handler, Deleted leaves Id at 0 without calling SetPrimaryKey, Changed keeps the edited row selected, and Success takes the dialog's Id. Viewing and saving a file should still reach the store helper with the current FileId and the form's connection.